When the player dies, they respawn at the wrong place. After the game starts or a new level loads, the respawn spot should be that level's configured spawn position, not some earlier point. Also, the hard-landing sound sometimes fails to play or overlaps itself. It should play once per heavy landing, unless it is already playing.

Each level's levelData carries a spawnPosition. PlayerMovement picks up levelData at startup and again in the coroutine that waits for a new scene to finish loading. Neither place copies that position into respawnPoint, so a respawn probably uses whatever value the field held before, such as a default or the previous level's point. I set respawnPoint from this.levelData.spawnPosition right after each lookup, before adjustToLevelType runs. That keeps the two entry points consistent. The alternative is to read levelData at respawn time. I'm not doing that because a checkpoint that later overwrites respawnPoint would then be ignored. Whatever else assigns respawnPoint still needs a look, to make sure the order is right.

In the landing check, when prevVelY drops below -8f, the code tests sounds[i].isPlaying but then plays sounds[1]. The index i is probably some unrelated variable, so the guard checks the wrong source. It should test sounds[1], the same source it plays. A test should pin down three things. First, after the first load and after a scene transition, respawnPoint equals the current level's spawnPosition. Second, a heavy landing plays sounds[1] only when it is not already playing. Third, nothing plays while control is disabled.